The UI test helpers can load a picture into the main form only through a private helper in the image tests. They cannot register a pattern through パタン登録 at all. Pattern and search tests need both, and they also need to drive the image view with mouse drags and right clicks the way a user does. A further problem is the 30-second watchdog: when it closes a modal dialog that no handler answered, the test still passes. Such a test should fail and say which dialog was left open.

Today WithDialogs has a watchdog. After 30 seconds it closes any modal form that was not open before the action. Closing that form lets the test go on, so a dialog nobody expected goes unnoticed. I want the watchdog to set failure to an exception that names the dialog's Text before it closes it. The test then fails for a clear reason instead of passing silently. I still need to check how failure is reported once WithDialogs returns. Probably it is rethrown after the loop, as other handler errors are.

The Loaded helper is a private function in ImageTests. It opens the main form in file mode with UseFile and answers the buttonLoadImageFile dialog with Choose. I will move it into Ui unchanged, so the new pattern and search test classes can share it, and change ImageTests to call Ui.Loaded.

Registering a pattern has to go through buttonSetPattern's dialog the way a user would. That means a left drag on cFviImageView1 over the rectangle, an optional right click where the centre mark goes, and then buttonExec. There are no real mouse events in the test, so Mouse calls the protected OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection, using the existing Members flags. Drag ends at Right - 1 and Bottom - 1 because both end points count as inside the rectangle.

The tests should pin down several things. A 16-pixel shape at (20,10) gives RegistRect from 20,10 to 36,26. With no right click the mark stays at 0,0. A right click at 28,18 gives a mark of 8,8 relative to the corner. The pattern buttons become enabled after registering. A dialog that nothing answers now makes the test fail.